SetNameForm's code is cluttered with explicit casts that add nothing. It casts null to IContainer, the text box to Control in every errorProvider1.SetError call, and controls to object in every resources.ApplyResources call. The form to ContainerControl, the buttons to IButtonControl and the controls to Control are also cast for no reason. This noise makes the dialog's validation and layout logic harder to read and review. Remove the needless casts so the form reads like ordinary hand-maintained C#, in step with the same cleanup in the sibling forms. Behaviour must stay exactly as it is.

SetNameForm is a small dialog. It holds a name text box, OK and Cancel buttons, a label and an ErrorProvider. Nearly every call in it carries an upcast that the compiler would do on its own. The components field starts as `(IContainer)null`. InitializeComponent assigns `(IContainer)new Container()`. Each SetError call wraps `_nameTextBox` in `(Control)`, and ApplyResources wraps its target in `(object)`. AcceptButton and CancelButton get `(IButtonControl)` casts, and Controls.Add gets `(Control)`. The string.Format argument in the duplicate-name branch is cast to `(object)`. None of these changes overload resolution or meaning. They only make the code harder to scan, which matters most in onOK, where the real logic lives.

The fix is to delete the redundant casts and nothing else. Each one is an implicit reference conversion. TextBox, Button and Label are all Controls. Button implements IButtonControl, the form itself is a ContainerControl, Container implements IContainer, and anything converts to object. Because of that, every call binds to the same overload it binds to today. I considered leaving InitializeComponent alone as designer territory. The sibling forms are being cleaned the same way in their InitializeComponent bodies, though, and mixing styles inside one file would be worse. So I apply it throughout.

I need to watch the casts that do real work, so I keep them. `(int)resources.GetObject("_nameTextBox.IconPadding")` is an unboxing from object and has to stay. `((ISupportInitialize)this.errorProvider1).BeginInit()` is probably needed too, because ErrorProvider implements ISupportInitialize explicitly. I leave that one as it is.

The string.Format case deserves a moment's thought. Dropping `(object)` on `_nameTextBox.Text` could in principle pick a different overload. With a single string argument after the format, it still binds to the format-plus-one-object overload, and the resulting message is identical. The null-to-IContainer initializer is also fine without the cast. A field initializer of plain null against a declared IContainer type is unambiguous. I also keep the comments explaining that InitializeComponent sets an error text from resources and that ObjectList must be set first. Those explain real behaviour the cleanup does not touch.

Nothing else has to change in this file. The control flow stays as it is: the ObjectList null check, the empty-name check, the duplicate check that sets DialogResult.None, and the TextChanged handler that clears the error. The same pattern is being removed from the other forms in the project, such as SelectObjectsFrom and the data source selection dialog, and this keeps them consistent. In that dialog the cleanup also renames some locals. Here there are no badly named locals worth touching, so I keep the change to casts only.

Since this is purely cosmetic, the main check is that the project compiles with no new warnings and that behaviour is untouched. If there is a test or a manual pass, it should pin these cases. Opening the dialog shows no error icon. Pressing OK with an empty name shows Messages.NameEmpty and keeps the dialog open. A duplicate name shows the formatted DuplicateName message with the typed text. A missing ObjectList shows the internal error. Typing clears the error. Enter and Esc still map to OK and Cancel through AcceptButton and CancelButton.